The test helpers that list and select list-view items only accept the home page form and only read its icon list. Tests for the image selection dialog therefore repeat their own loops over its image list to check for an item or to select one. I want the helpers to work with any form and any named list view, so those tests can stay short.

Right now `Icons` takes an `frmHomePage` and always reads the "lvLinks" list view, collecting each item's text. `Select` has the same fixed form type and list name, and it marks as selected whichever item's text matches. The image-management tests work with `frmSelectImage`, which has an "lvImages" list. Because the helpers are tied to one form and one list, those tests write out the same foreach loops by hand. One test keeps a flag and ORs into it, and another resets a flag before looping again after a delete.

I'll widen the first parameter to `Form` and add an optional list name that defaults to "lvLinks". That keeps every existing home-page caller working without edits. I prefer this to adding separate image-specific helpers, because the lookup already goes through `Get` by control name, so a name parameter is all that's needed. Next I'll rewrite the dialog tests to call `Ui.Icons(dlg, "lvImages").Contains("red.png")` and `Ui.Select(dlg, "red.png", "lvImages")`. Those tests should still confirm that an added image appears in the list and that it is gone after btnDelete. While I'm in setup, I'll also drop the stray blank lines.